The Patients & Visitors list and the About pages do not cope with all the content the server can send. A patient room that has no pictures should still be listed in its place, like any other room. On the Corporate Social Responsibility page, the fifth and sixth content items should appear, shown side by side as a pair. Users should not lose rooms or text because of how the content is made up.

Today the room test opens the app through `Open` with the toolbar and Patients & Visitors taps, so it only ever runs on the default store data. In that data every room probably has images, which hides the case of a room with only text. I want the store changed before the app starts, so the test builds a `new Device()` and strips every `ContentType.Image` entry from `PatientRooms[2]`. Only then does it call `Start` and do the taps. The list output must contain "2: " plus that room's `NameEn`, which pins down both that the room is listed and that it stays at index 2, not dropped or moved. The rest of the test keeps using `rooms[0]`, so the text-and-pictures checks on the first room still hold. The edge case that matters is a room whose contents hold no image at all. The adapter or view-model code that builds the list probably needs a look for that.

For the CSR page, the test already checks items 0 and 3. I am adding a check that items 4 and 5 come out as one line joined by " | ". That form probably matches how the page renders paired entries. Whatever code builds that page has to emit both items.